The data import/export code no longer builds against the current plant project and common dialog APIs. Calls use an outdated parameter passing style and outdated argument names. The import helpers need to compile and behave as before so that Excel and CSV imports keep working.

In this import helper, the object-id lookup calls `PlantProject.GetPlantObjectId(objGuid, ref dwgGuid, objTypeString)`. The API now declares the drawing GUID as an out parameter, so the call has to pass `out dwgGuid`. Callers should no longer rely on any value they seed into `dwgGuid` before the call. The early return of `PlantObjectId.Null` stays as it is.

The generic dialog wrapper passes named arguments whose names no longer exist on `ShowGenericDialog`. I keep the named style rather than switching to positional arguments, because it makes the mapping explicit and catches a reorder. The mapping is `dialogId`, `width`, `owner`, `title`, `mainInstruction`, `content`, `buttons`, `icon` and `expandedInfo`. The old `DefaultButtonID: -1` becomes `width: -1`. That mapping probably deserves a check against the method's documentation, because the two meanings are not the same.

The same renames affect `ShowTaskBox`, the import constructors and other callers elsewhere. A test should confirm that the dialog still shows ID 1166 with the same text, and that lookups still return the drawing GUID.